The lockdown path in the CASSIE protocol script system marks the Lockdown, ReleaseLockdown and SuggestOnly actions as handled even though ExecuteBeforeResponses has already marked them for this tick. The marking should live in one place only, so the two copies cannot drift apart, with behaviour unchanged.

Right now, once HasRulesForCategory confirms there are Lockdown-category rules, this method adds the three lockdown action types to _lockdownHandled. Its own comment admits that ExecuteBeforeResponses already marked them before the rules ran. If _lockdownHandled is a set, which seems probable, the second Add does nothing. It only keeps a second copy of the rule about which actions this path owns. If someone later changes the list or the condition in one place, the two copies will silently disagree. I plan to drop the three Add calls and keep a comment pointing at ExecuteBeforeResponses as the one place that sets the flags.

Before doing that, I need to check that ExecuteBeforeResponses really gates on the same HasRulesForCategory(world, ProtocolActionCategory.Lockdown) check. I also need to check that it always runs earlier in the same tick, and that nothing clears _lockdownHandled between the two calls. If rules could change between the calls, the two conditions could differ. A test should cover two cases. With Lockdown-category rules enabled, the rule runner must not execute those three actions itself, while the shouldLockdown decision still applies. With no such rules, none of the three are marked.